The CREATE TYPE replacer in the Oracle-to-Snowflake translation is out of step with the shared AST and decoration APIs used by its sibling replacers. It reads ALTER TYPE attribute snapshots and their has-members flag the old way, and it checks for ROWID against an Oracle-specific data type constant. The replacer should use the same access pattern and common type identifiers as the rest of the translator, while keeping its behaviour the same: folding evolved attributes, flagging results built without a baseline, and warning on ROWID columns.

Today OraCreateTypeReplacer calls GetAlterTypeAttributeSnapshot and GetAlterTypeAttributeHasMembers as free helpers, passing the node and ctx.ItemInstance as arguments. It does this in three places: when it decides to add the OracleAlterTypeAttributeNoBaseline EWI, when it returns null from FoldEvolvedAttributes if no snapshot exists, and when it picks the no-members path that builds parameters only from the snapshot. In MapAttributeType, the ROWID warning compares dataType.Value with OraDataType.SQLTYPE_ROWID. The other replacers that read the same snapshot, OraCreateTypeSimpleObjectReplacer and OraAlterTypeAttributeTranslationReplacer, are moving to calling these accessors on the node itself. Type checks elsewhere are also moving to common SqlType members such as Record and Cursor, so this file probably has to follow or it will drift from, and likely fail to build against, the shared surface.

I will switch to node.GetAlterTypeAttributeSnapshot(ctx.ItemInstance) and node.GetAlterTypeAttributeHasMembers(ctx.ItemInstance). I will compare against SqlType.RowId, not invent a local wrapper. The logic stays as it is: the EWI check still runs on originalNode, and FoldEvolvedAttributes still tests on the node it is given. The ROWID check must keep reading the source type, not the mapped one, and the warning must stay at CommentPos.After.

I still need to confirm that SqlType.RowId is what the parser now puts in dataType.Value for an Oracle ROWID attribute. If it is not, the warning would quietly stop appearing. Tests should pin down three things: a ROWID attribute still gets OracleRowidTypeConvertedAsVarcharWithMaxLength; a type changed by ALTER TYPE is still flagged as having no baseline on both fold paths; and snapshots with and without members still choose the right path.